The DetectAttack script is hard to read because of vague local names. In Seek, the array of player-tagged objects is called "array" and the loop variable "obj". In the lunge code, the travel time is just "time", and the rotation angle is built from a bare 57.29578 with a comment explaining the number. I want these renamed and the magic number replaced so the code reads clearly. Enemy behaviour must not change: the same target is picked, the lunge has the same velocity, Stop fires at the same delay, and the tilt is the same. Other scripts are getting the same cleanup.

Seek walks every object tagged "player" and keeps the last one whose x distance is within range and whose y distance is within yrange. The lunge code works out dist to a point one unit above the target and divides it by speed to get a duration. It divides the x and y offsets by that duration to get xspeed and yspeed, and schedules Stop at that duration plus 0.2. It then rotates by the arctangent of the offset, converted to degrees with the literal 57.29578. Nothing here is broken. The only need is readability. "array", "obj", "time" and "cr" say nothing about what they hold, and "time" looks too much like Unity's Time class.

I'll rename the players array to players and the loop variable to player. The duration becomes travelTime, and I'll update all three places that use it: the two speed divisions and the Invoke delay. For the angle, Mathf.Rad2Deg is the named form of the same factor, so the comment explaining 57.29578 can go. The rest of that comment stays, because its point about Atan's range and Rotate adding to the current rotation still holds. I'm also folding the one-use cr variable into the Rotate call. Keeping cr under a better name would also work, but the expression is short enough to read inline.

Edge cases stay exactly as they are, because the conditions and comparisons don't change. When several players are in range, the last one still wins. If target sits at the same x, the Atan division still has a zero denominator, and the tilt still accumulates until Stop resets it. The Stop delay is still computed from the same value. Rad2Deg and 57.29578 may differ in the last float digit, which makes no visible difference.

There are no other callers to update, since only locals are renamed and every serialized field keeps its name. The useful check is behavioural. A test should place a player within range, then assert that the target chosen, the velocity after the lunge, the Invoke timing for Stop and the resulting z rotation all match the values from before the rename.